The request helper GetMyArtistsAsync takes parameters called Title, Genre, Artist and Duration, but it sends them as the fetch, user_id, limit and user_artist form fields. Anyone calling it has to read the body to find out that "Genre" is really a user id and "Artist" a page limit, which invites swapped arguments. The error branches in this file also use a misspelled local, errorr. Parameter and local names should say what the values are, in line with the naming cleanup across the other request classes, and the requests sent and results returned must stay the same.

GetMyArtistsAsync builds a form from its arguments. Title goes out as fetch, Genre as user_id, Artist as limit and Duration as user_artist. Album is sent as offset, album_id and album_format. A non-"200" api_status is parsed into an ErrorObject and returned as 400, and the other method in the file does the same. The names look like they came from a track-search signature and do not match the fields they fill. That is the whole problem: nothing is wrong on the wire, but the signature misleads.

I am renaming the four mismatched parameters after the fields they feed: fetch, userId, limit and userArtist. Each keeps its position and its string type, so positional callers compile and behave exactly as before. I am leaving Album and the rest of the trailing parameters alone. How Album should split across offset, album_id and album_format is unclear and needs a separate look, and folding it into a rename would hide a behaviour change inside a naming pass. I am also fixing errorr to error in both error branches. That is local-only. The other request classes are getting the same tidy-up, giving status variables and error locals consistent names.

The only way this can break anything is a caller that uses named arguments like Title: or Genre:. I still need to search the project for call sites of GetMyArtistsAsync that use named arguments and update them. Positional calls need nothing. A test should pin the form down for given inputs: fetch, user_id, limit, user_artist and the Album-fed fields carry the same values in the same slots as before. It should also check that a non-"200" reply still comes back as 400 with an ErrorObject.